In the Outlook 2013 attachment helper, the spots that link an uploaded file to an email as an object are noisy. Each one captures the call's return value in a local that nobody reads, and gives names to callback parameters that are never used. Analyzers and the IDE flag these as unused variables and parameters, and a reader has to check each site to confirm that nothing depends on them. I want these sites to state plainly that the result and the callback arguments are intentionally ignored. Runtime behaviour must stay exactly the same.

There are six places in this helper that call `api.CreateAsObjectToEmail(emailId, uploadedFile, success, failure)`. Each one assigns the result to a local called `ignore1`, which is never read afterwards. The success callback takes a parameter `d` and the failure callback takes `s`, and neither lambda uses its argument. The success callback only calls `task.SetResult(true)` on a `TaskCompletionSource<bool>`, and the failure callback only calls `task.SetResult(false)`. The code then awaits `task.Task` to get `linked`. So the only effect that matters is which callback fires. The return value and the callback arguments are noise, and they set off unused-variable and unused-parameter diagnostics.

C# has a discard designator for exactly this. I plan to replace `var ignore1 =` with `_ =` and rename both lambda parameters to `_`. The discard assignment still evaluates the call, so the API call happens just as before. Its result is dropped without introducing a named local, which is what `ignore1` was trying to say. For the lambdas, `_` shows that the argument is deliberately unused. One option would be to drop the assignment entirely and call `api.CreateAsObjectToEmail(...)` as a bare statement. But if the method returns a Task, that would probably bring back the "call not awaited" warning that the assignment was likely there to suppress, so I keep an explicit discard. Awaiting the returned value instead would change the control flow, so that is not an option either.

One edge case needs care. A lambda with a single parameter named `_` is treated as an ordinary parameter, even in newer language versions. Either way it compiles, because nothing in the bodies refers to it. An outer `_ =` discard cannot clash with the lambda's `_`, because a discard introduces no symbol. These edits also make no change to the delegate signatures, so overload resolution against `CreateAsObjectToEmail` should stay the same. I still want to check that the project's language version supports discards, which needs C# 7 or later. The sites differ only in indentation and line wrapping, so applying the same edit to all six is mechanical.

None of this changes behaviour. No new tests are needed. A build with analyzers enabled should show that the unused-variable and unused-parameter warnings are gone at these six sites. If existing tests already cover the link-success and link-failure paths, they should still see `linked` resolve to true or false, followed by the temp-file deletion.